The RMS error computation in both pressure-correction loops casts both grid factors to double, though one cast is enough. That makes the formula noisier to read. It should be simplified without changing the computed error or the stopping behaviour of either loop.

Both iterative loops finish by computing error as the square root of the accumulated sum divided by (modelwidth - 2) times (modelheight - 1), with an explicit double cast on each factor. The second cast does nothing. Once the first factor is a double, C# promotes the int on the other side of the multiplication to double anyway. In both the current and the simplified form, the subtraction modelheight - 1 happens in int before any conversion. So the value, the precision and the point where the loops stop, once error drops below 0.001, stay exactly the same. I drop only the second cast and keep the first, because removing both would turn the product into an int multiplication.

The comment above the first occurrence notes that the divisor and the looped cell count differ and that there is no iteration cap. This cleanup does not address either point, and both still need a separate look. A regression test should run both solvers on a fixed small grid and check that the final pressures and iteration counts match the current results exactly.